When a disk change arrives, the watcher walks its known drive-letter mount paths and, for each one, looks up the disk behind the letter to see whether it matches the changed disk. On a match it then resolves the USB device behind that letter, which queries the same disk a second time. That is redundant work on every disk event, and the two lookups can disagree if the drive changes in between. The wanted outcome: for each mount path, the disk is queried once, and the USB device that gets refreshed is resolved from that same disk.

Right now `UsbDeviceBehind` takes a drive letter and calls `USBUtilities.GetDiskProperties` itself. It then follows the disk's `PNPDeviceID` up to the USBSTOR device, or to the USB controller of a UAS SCSI disk, and returns null for a disk that is not on USB. The disk-change handler loops over `mountPaths`, calls `GetDiskProperties(mountPath[0])` to compare `DeviceSystemPath` with the event's `DeviceID`, and on a match calls `UsbDeviceBehind(mountPath[0])`. That fetches the same disk properties a second time. Besides the wasted query, the second result can differ from the one that just matched, so the refresh might act on a different disk than the comparison saw.

My fix is to have `UsbDeviceBehind` accept the disk properties directly instead of a letter. The disk-change loop can then keep the result of its single lookup in a local and pass it on. I could instead add an overload that keeps the char signature. But the letter version would just be a one-line wrapper, and there are only two other callers: `AddMountPath` and the volume handler that calls `Refresh`. Each of those can call `GetDiskProperties(mountPath[0])` inline and pass the result, so I keep a single signature.

Null still has to work. `GetDiskProperties` can return null, and `UsbDeviceBehind` already reads `disk?.PNPDeviceID` and returns null when the id is null. A null disk therefore falls through to the existing "not USB" result. I'll update the doc comment to say it handles no disk or a non-USB disk, and drop the mention of drive letters.

A test should check that for a matching mount path the disk is queried once per iteration and that `Refresh` receives the device derived from that same disk. It should also confirm that `AddMountPath` and the volume handler still resolve the same USB device as before, including null for non-USB letters.